When Process Now stops before it handles its first mail, the window stays half-busy. That happens when no Outlook folder is chosen, or when the user cancels the "where to save the PDF" prompt. Process Now stays disabled, Cancel stays enabled, and the module status is never set back to Ready. The window should return to its idle state after every early stop, so the user can try again straight away.

In the Process Now handler, a few branches leave the sub early with Exit Sub. One is the itemCount = 0 check, which shows help message 185 and logs "No Outlook folders chosen". The others are the three places inside the per-rule loop where the save-location prompt is declined, which clear processingRule and outlookFolder and then exit. All of these skip the tail of the routine. That tail sets TopMost, re-enables cmdProcessNow and disables cmdCancel, and it probably also puts the module status back to Ready. So a cancelled run leaves the buttons the wrong way round. I could copy that cleanup into each branch, but it would drift from the real tail over time. Instead I will put a PROC_READY label just before the shared cleanup and send each early exit there with GoTo. This fits the GoTo and label style the routine already uses for PROC_ERR.

Before doing that I need to check two things. Nothing between the label and the end of the sub should depend on state that only a full run sets. And the cleanup must still run correctly when the jump happens from inside the loop. The test should cover both cases in one window. First, press Process Now with no folder chosen and acknowledge the OK box. Then pick Inbox with the single-folder button, run again, and cancel the save dialog. After both, assert that cmdProcessNow is enabled, cmdCancel is disabled, and ModuleStatus("SaveAsPDFPro") reads "Ready".